Our path-handling helper has a name, RalvoVel, that tells a reader nothing about what it does. Code in the language server client, the project service, project conversion, the local package plugin and the model extensions calls it for combining paths, taking file names and extensions, and resolving full paths. Anyone reading this code has to go and look the helper up to understand it. I'd like every caller to use a clearly named path helper instead, so its purpose is obvious at the call site. Path behaviour must stay exactly the same: every path computed today should come out identical.

In this file the helper is used in a handful of places. When a room or room instance is registered, the container name is built by calling GetFileNameWithoutExtension on `room.GetCreationCodePath()` or `instance.GetCodePath()`. The same pattern picks the file name in the rename path, where `oldSourceFile` is then built with Combine. `ActualCreateDocument` and the delete path join `res.GetDirectory()` and `res.GetPath()` with Combine, then resolve the result through `LanguageManager` and `ToRemotePath`. `ToRemotePath` finishes by calling GetFullPath, and `ToLocalPath` calls it just before collapsing the path into its ${project_dir} form. None of this logic is wrong. The only problem is that the helper's name is unclear, and it says nothing about paths.

I'm going to rename the helper to `FileAPIPath` and update every caller, rather than switching them to `System.IO.Path`. The code might seem to invite the second option, since `ToRemotePath` and the project service already call `Path.GetRelativePath` right next to the helper. But the helper probably exists for a reason, such as routing path work through the editor's own file layer. Swapping in `Path` across the board could quietly change how paths resolve. A pure rename keeps whatever the helper does and fixes only what readers see. I'm also deciding against a forwarding alias under the old name. It would keep the unclear name alive, and the aim is to get rid of it.

The rename has to reach every file that uses the helper, not just this one. The project service uses GetFullPath, GetExtension, Combine over a string array, and GetFileNameWithoutExtension. The project conversion code uses GetDirectoryName and multi-argument Combine to build targets such as fonts/<name>/<name>.png. The local package plugin uses GetInvalidFileNameChars, and the model extensions use GetFileNameWithoutExtension in `FindInstanceFromCCFilename`. The renamed type has to offer all of these overloads with the same signatures. A full build will catch any caller I miss, so I don't need to hunt by hand. I'll leave the existing `Path.GetRelativePath` calls as they are, because they never went through the helper.

For edge cases, the behaviour must stay the same for the exact inputs these call sites pass in. That includes a null code path coalesced to an empty string in `FindInstanceFromCCFilename`, and project-relative paths that have not been expanded yet when Combine runs. It also includes paths with mixed separators, which the project service normalises by replacing backslashes after GetFullPath. Since only the type name changes and the method bodies stay the same, these should keep giving identical results.

A test should confirm that the outputs don't change. `ToRemotePath` and `ToLocalPath` should return the same strings for a project-relative source file, and the document path built for a room's creation code should still match. `FindInstanceFromCCFilename` should still find an instance by its code file name regardless of letter case. Conversion should still place a font bitmap under fonts/<name>/<name>.png. Beyond that, a clean build with no remaining references to the old name is the main check.